Some Quavabex integration tests assert on Oracle-specific exception types and Oracle error numbers, so they are tied to the Oracle provider. Failure checks should rely on the framework's own adapter exceptions and the database error text, so the tests pass on other backends.

At present the missing-table test unwraps the failure with Q.Cause<OracleException> and checks Number against 942. The duplicate-key test in the other file does the same against 1. Both depend on Oracle.DataAccess.Client. Once the tests run against another provider, that cause type is probably never in the chain and the numeric codes mean nothing. Instead I look for the adapter exception the framework wraps around the driver error. For the SQL query that is DbAdapterException, imported from TELRARA.Framework.Service.Exceptions. For the rule execution it is RuleAdapterException from TELRARA.QUAVABEX.Exceptions. I then check its InnerException message for something meaningful.

I check the message with Contains on the table name "qv_nothing" and, in the other test, on "duplicate key". I avoid an exact match because wording differs between drivers. The inner exception must not be null, or the assertion throws instead of failing clearly. The audit check and the rollback check on names() stay the same. I also remove the Oracle using directives. Other test files that reference OracleException probably still need a look.